The card-reader validation rejects Saman and Eghtesad Novin even though both are supported banks. The supported-bank list's display text is translated, but BankName is not, so the comparison fails in non-Persian UIs. The supported-bank check should hold regardless of display language.

Right now, once IsConnected is true, the validation checks whether any entry of CPosDevice.GetSupportedBankList() has Text equal to BankName. GetSupportedBankList simply returns CPosDevice.SUPPORTED_BANKS, and those Text values are translated for display, while BankName probably holds the untranslated Persian name. So when the UI language is anything but Persian, no entry matches and the "اتصال دستگاه كارت خوان به بانك مورد نظر پشتيباني نمي شود" exception fires even for a supported bank. The comments on both methods claim the texts are the same, which is wrong.

I'll compare BankName directly against the untranslated names "سامان" and "اقتصاد نوين" and leave SUPPORTED_BANKS alone, since it's still needed for display. I could compare against the list's Value or re-translate BankName, but I haven't checked what Value holds, and translating per comparison is fragile. The downside is that the two names now live in two places, so adding a bank means editing both. Spelling has to match exactly, including the Arabic-style yeh in "نوين". I'll fix both comments too. A test should run validation under a non-Persian culture and confirm that each supported bank passes and that an unsupported name still fails.